The colour scheme chosen in the main window's colour box does not survive a restart reliably. The choice is saved on closing, but when the program starts again the window's load sets the colour box before any draws are loaded, and that overwrites the stored scheme. The window then comes up with a different scheme than the user left it on. The custom "Benutzerdefiniert" scheme is affected too: the first Top Ten box should show the user's chosen colour. After a restart, sort order, scheme, the marking checkbox and the custom colour should all come back as saved.

Today coFarben_SelectedIndexChanged writes coFarben.SelectedIndex into ColorStyle unconditionally. It only checks CoVon.SelectedIndex >= 0 to decide whether to call FillKenoGrid. FrmMain_Load sets the colour box's index while CoVon still has no selection, because the draws are not loaded yet. That fires the handler, and ColorStyle takes whatever index Load put there rather than the value read from the registry. The stored scheme is lost before the grid is ever drawn.

The fix I want is to return early from the handler when CoVon.SelectedIndex < 0, so neither ColorStyle nor the grid is touched in that state. Once the draws are loaded and CoVon has a selection, the handler behaves as before: it stores the index and calls FillKenoGrid, and GetTopTen applies the scheme to the Top Ten boxes and the grid. An alternative would be to reorder FrmMain_Load or suppress the event around that assignment. The guard keeps the rule in one place, though, and matches the existing condition, so I prefer it. I still need to confirm that Load ends up showing the stored ColorStyle in the combo once the draws are in. The test expects index 4 to come back.

The existing test does not catch this because it calls Read_Registry directly on the same form and never runs Load. I'll rewrite its second half to build a fresh FrmMain, Show it so Load runs, and dispose it in a Finally. It should assert that CoSortieren is at 1, coFarben is at 4, and ckMarkieren is unchecked. For the custom scheme, LastTT0 should carry UserColor1, and LastTT1, whose colour was never chosen, should keep Color.FromArgb(199, 0, 192), which is what Load gives it.

In the setup, the test has to set UserColor1 through reflection before selecting index 4. Selecting the scheme runs the handler and applies colours, so the saved state stays consistent. I'll also switch the saved scheme from 3 to 4 so the custom-colour path is the one exercised across the restart.